The SSD writer files import whole namespaces with blanket using directives, including `BRARINIA.ZENRELIA.SSD.ISSD`. The result is ambiguous type names and a pile of unused imports. Make the imports explicit and unambiguous so that name clashes stop breaking or confusing the build.

This file opens `BRARINIA.ZENRELIA.SSD.ISSD` as a full namespace, next to `Data.Units` and `SSD.V3_0_0`. It also opens `Data.Units.EventDisplayGroup` and `DebugComponent`. Names such as `Loop` and `LoopUnit` exist in more than one of these namespaces, so unqualified references can resolve ambiguously. The file already works around this partly with the `SSDLoop` and `SSDLoopUnit` aliases.

I turn the ISSD import into a namespace alias, `ISSD`. Its types then no longer enter unqualified lookup, and any use of them has to go through `ISSD.`. This is probably how the interface `ISSDWriter` gets referenced, which still needs checking. I drop the `EventDisplayGroup` and `DebugComponent` imports, which look unused here. I could have added per-type aliases for every clash instead, but that leaves the whole ISSD namespace in scope.

The sibling writer files get the same alias. Where a clash appears there, they add explicit type aliases such as `LoopUnit` or `OutputSignalPeriod`. A clean compile with no ambiguity errors is the main check. A test should confirm that SSD output is unchanged.